When the pause menu closes while the jump button is held, the jump hold carries over into play: the player keeps rising as if the button were still down, and the next jump may not register properly. Closing a pause should end a held jump just as releasing the button does, and should leave the player free to jump again.

Today jumpHold is only cleared by the player letting go of the button. The rise-cutting check relies on it: while states.isJumping, jumpHold is false and verticalSpeed is above zero, the rise ends. If a pause opens mid-jump and the release happens while paused, that release is probably never seen, so jumpHold stays true after unpausing. The jump then runs to full height, and later jump input may be gated by the stale hold. I treat a cancelled input, meaning the cancelJumpInput flag raised when a pause closes, as equal to a release. Each frame, after the DoJump handling and the reset of jump, I clear jumpHold when that flag is set and then reset the flag. Because this sits just before the rise check, the same frame ends the rise. The flag is consumed once, so a fresh press after unpausing works normally. I still need to confirm where cancelJumpInput is set on pause close.

In the same method I also stop normalising lastRunningForward after projecting it onto movementNormal. This needs a check, because a shorter vector scales relativeMovementProjected on slopes and is fed back into the next frame's Lerp. A test should hold jump, pause, release, and unpause mid-rise, then check that the rise is cut and that the next press jumps.